A fondue's order bubble shows only the plate and not the chocolate, while the schorle bubble already shows its glass layer properly. The fondue bubble should show the chocolate as well, so customers' fondue orders look complete and can be recognised at a glance.

Right now, after building the fondue objects, the setup code goes through the order bubbles in `ch.item`. Only for the ones with product ID 588, the schorle, does it add a child "Glass" with a SpriteRenderer through `Wiring.Child`. That matches the note that a schorle bubble draws on itself and on child 0. The fondue bubble, which I take to be ID 589, gets no such child. It can only draw the plate on its own renderer, so the chocolate layer has no place to go.

I'll follow the schorle pattern with a second loop over ID 589 that adds a "Chocolate" child carrying a SpriteRenderer. It will presumably become child 0, which is what the bubble code probably expects. I'll also widen the comment to describe it. A separate loop keeps each product's wiring easy to read; merging the two into one branching loop gains nothing. I still need to confirm that 589 really is the fondue's ID and that whatever fills the bubble sprites looks up the chocolate at child 0. A test should check that the fondue bubble has exactly one SpriteRenderer child named "Chocolate" and that the schorle bubble is unchanged.